The sample client connects to the physics server and runs alignments, but it never asks for measurement data. Users who copy it as a starting point have no example of acquiring an I/Q block. It should also fetch a block at 1 GHz, with the point count optionally taken from the third command-line argument. It should then print the block's size, timing and first few I/Q pairs.

Today the client's main routine ends after the alignment run, which prints "Complete" and the result messages and then returns 0. I want to build an IQPairs request through the same factory and set CenterFrequency to 1e9. AcquisitionPoints should come from args[2] when at least three arguments are given, otherwise 1000. I wrap the Complete handler with IQPairs.EventShim.Create, because this client sits in another process and reaches the server through remoting. Large blocks come in chunks, and the shim is what joins them back into one block. I reuse the existing Completion helper to run the request and wait for it, instead of writing a new wait loop. Then I cast the result to CompleteEventArgs.

The printout should show the points, Data.Length, SampleInterval and ActualAcqTime. After that come up to five I/Q pairs, with I in the even slots and Q in the odd ones. The loop bound 2*k+1 < Data.Length keeps a short or empty block from overrunning the array. A bad third argument will throw from int.Parse, which is acceptable for a sample program. Large point counts exercise the chunked path. The server's FireComplete now splits by AcquisitionPoints*2 rather than by the buffer length, so a test should check that a remote client gets exactly twice the points back.